The run-type values are named inconsistently across the projects. The same kinds of run appear as Test, TEST and TestRun, and the default appears as None. Manual runs appear as Manual and Ondemand, and forced runs as Forced. The projects do not agree on one enum, which makes the code confusing and breaks builds. Every component, including the task-exec host's command-line run type, should use a single agreed set of run-type names.

Today the exec host reads an optional second argument with Enum.Parse into a RunType and falls back to RunType.None. When that value is RunType.Test and the executor has no TestStatus, it builds one, typed as Test, from the current status. A test run then skips the block that moves State, Timestamp, serials and Parameters. Other components write the same values as TEST, TestRun, Ondemand, Manual, Forced or Scheduled, so the members they refer to cannot all exist. I am adopting one naming scheme everywhere: NEVER, SCHEDULED, MANUAL, MANUAL_FORCED and MANUAL_NOCOMMIT. Adding alias members with duplicate values would keep every spelling compiling, but it would keep the confusion and make ToString and Enum.Parse round-trips ambiguous.

In this host, None becomes NEVER and Test becomes MANUAL_NOCOMMIT, and the test-run logic stays otherwise untouched. One edge case matters. Enum.Parse is case-sensitive here, so whatever launches this host with a run type must now pass the new names. The code that spawns the separate process still needs a look. The core, status, executor and console code must switch to the same names. Tests should check that MANUAL_NOCOMMIT parses, that a missing argument defaults to NEVER, and that a no-commit run leaves State and serials unchanged.